When the print spooler service does not exist on a machine, the spooler status reader reports it as "Absent". That word is vague next to "Unknown" and could be read as a stopped service. The state should name plainly that the service is not installed on the machine.

SpoolerStatus.Read opens the service control manager and then the spooler service. If either open fails, it reports SpoolerState.Unknown instead of throwing. The one exception is the service open: when the last P/Invoke error equals ErrorServiceDoesNotExist, it returns SpoolerState.Absent. The logic is fine. The problem is the name. "Absent" does not say whether the service is missing from the system or just not present right now, so I want the enum member itself to say "not installed". I keep the mapping exactly as it is: only the does-not-exist code is singled out, and an access-denied open still reads as Unknown.

The member is renamed in the SpoolerState enum, and the doc comment on Read has to point to the new name. Every other reference probably needs updating too, such as UI text, switch statements, and tests. A test should check that the does-not-exist error maps to SpoolerState.NotInstalled and that any other open failure stays Unknown.